Ladders do not work: a player standing at a ladder and holding up does not climb it. Up should climb the ladder the player stands at, the same as running and jumping already work. The player test should pin this down alongside running and jumping.

The player test covers running right and a jump that leaves the floor and lands grounded at y near 0. Nothing covers climbing. Climbing probably depends on the player's canClimb list, and nothing a ladder can carry adds itself to that list when the player walks into it. So I want a ladder component. It is a trigger, and on OnTriggerEnter2D with the Player tag it adds its gameObject to PlayerScript.instance.canClimb, skipping it if it is already there. On OnTriggerExit2D it removes it, so leaving the ladder ends the chance to climb. Whether PlayerScript needs any changes beyond this still needs a look.

In the test, after the landing, I set climbingSpeed to 3. I place a 1 by 6 trigger block on the "Ladders" layer centred 3 units above the player, so its bottom sits at his feet, and give it the component. Then I hold up for 30 steps. The test should assert that the state is Climbing and that the player has risen above y 1. That shows he both entered the climbing state and actually moved up.